Console commands that set a component field or property from text handle strings, arrays, vectors and rects, but not generic List<T> fields. Components such as relays probably keep their node references in lists, so they cannot be configured from the console. Setting a comma-separated value on a List<T> field should work the way it does for arrays.

Right now Parse returns strings as they are. For array types it splits the text on commas, trims whitespace and quotes, drops empty items, and parses each item recursively into an Array built with the element type. A List<T> is not an array, so it misses that branch and falls through to the Vector2, Rect and later checks. Those never match a list, so the value cannot be set. I don't want a second, copied branch. I'll treat "generic type whose definition is List<>" as another collection case, take the element type from the generic argument instead of GetElementType, and build the same typed array. For a list I hand that array to Activator.CreateInstance(type, array). That uses List<T>'s IEnumerable<T> constructor, because the array is created with the element type and so is a real T[].

Nested element types, such as GameObject references given as quoted names, still go through the recursive Parse call, so lists of objects resolve the same way array items do. Empty text gives an empty list. A test should set a list field with several quoted names, for example the node list on a relay, and check the resulting behaviour. It should also check that array parsing still works.